When a second weather forecast file is loaded after another, the forecast should show the second file's values, not values left over from the first. A radar image file that ends partway through its header should be refused cleanly, not half-read. Pilots switch between forecast and radar files mid-flight, so stale or garbled weather must not reach the display. Tests should lock both behaviours in.

Loading a forecast probably reuses state from the previous load, such as grid arrays or a "loaded" marker. If so, reading b.fore after a.fore could leave the first file's wind data in place. On the radar side, OpenInputFile probably reads the header fields one after another without checking that enough bytes remain. A file cut short after its magic number would then throw or carry on with a half-filled header. I want each Load to start from a clean state, and the radar reader to return false when the header is incomplete. It should not let an end-of-stream exception escape or treat zero-filled fields as valid. I would rather the readers fail gracefully on short data than have callers catch exceptions, because callers already branch on the boolean result.

To test this, I write two tiny forecast files into the EasyWeather folder of a temporary LocalFileStore. Each has the 0xF0C2F0CA magic, four doubles, a 1×1 grid and five 8-byte levels, and they differ only in the wind speed byte that opens each level, 10 versus 20. Loading a.fore then b.fore on the same ForecastData must give WindSpeed 10 and then 20 at GetForecastPoint(0, 0, 30). For the radar reader, I write an 8-byte cut.grad: the four magic bytes and four zeros. OpenInputFile on a TestMap.NoImage must return false. Other forecast files and radar formats may have similar short-read paths that still need a look.